Two overloads of LteRXRssiRequest that take the RF band and channel as strings store the IQ selection, expected level, subframe activity and signal path. They never apply the band or channel. A request built through them ends up with no band or channel set. They should configure these the same way the typed constructor does.

Right now both string-based constructors only assign fields such as iqSelect and expectedLevel. One also converts strSFActivity inside a try block. Neither does anything with rfBand or channel, so those arguments are silently dropped. Whatever the band/channel constructor normally initialises is left at its defaults. There is probably a constructor taking an LteBand and a channel string that already does this setup. The simplest fix that keeps the logic in one place is to chain to it with this(...) and turn rfBand into LteBand using Enum.Parse. Copying the band/channel setup into each overload would duplicate that logic.

Edge case: Enum.Parse throws if rfBand is neither an LteBand name nor a numeric string. The throw happens before the constructor body runs, so it is outside the existing try around strSFActivity. I accept that an invalid band now fails right away. The parse is case-sensitive. A test should build each overload with a known band and channel and check that both are set. It should also check that an invalid band string throws.